The application state can deadlock when the current account changes. A property-changed notification raised on one thread ends up waiting on one raised on another. The call state and other helpers should follow account changes without ever blocking each other across threads.

Right now `_currentAccount` is an observable-as-property helper built from `ApplicationEndpoint.CurrentAccount`. A second observable then watches this object's own `CurrentAccount` property. That second observable feeds `_callState` and the rest of the chain. So every account switch flows through two layers of this object's change notifications: the endpoint change updates `CurrentAccount`, and that notification then drives the downstream helpers. When the endpoint raises its change on one thread while this object is emitting a notification on another, the two can wait on each other. That is probably because ReactiveUI serializes notifications per object.

I want one source observable, `WhenAnyValue(x => x.ApplicationEndpoint.CurrentAccount)`. `_currentAccount` and `_callState` should both subscribe to it, so neither depends on the other's notification. The alternative is to marshal everything onto one scheduler, but that adds latency and touches more code. `CurrentAccount` still exposes the same value, so callers don't change. I'll add a comment explaining why the helpers follow the endpoint. A test should raise account changes from two threads at once, assert that the call completes without hanging, and check that `CallState` tracks the new account.